Every exception in the configuration namespace points at a resource ID whose name ends in a redundant "Exceptionid" suffix, such as InvalidProcessingInstructionExceptionid. The IDs should use the plain condition name instead, so the exception catalogue reads consistently and new IDs follow one clear pattern.

InvalidProcessingInstructionException has two constructors, one plain and one taking an inner exception. Both pass ExceptionConstants.ResourceIds.InvalidProcessingInstructionExceptionid to the base constructor, set the template "The processing-instruction contains invalid information: {object} {value}.", and fill the "object" and "value" parameters. The ID names repeat the class suffix and add "id", which is noise. The other configuration exceptions in this rename (BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and the rest) move to the same short form, and the new ObjectInUse and ObjectStillInUse IDs are already named that way.

I switch both constructors to ResourceIds.InvalidProcessingInstruction. The template, the parameter keys and the argument order stay as they are, so the two variants still match, as the doc comment requires. The constant has to be renamed in ExceptionConstants as well. If the resource IDs are looked up by name, the resource keys probably need a look too. A test should check that both constructors report the same ID and produce the same formatted message.